Core builds its LogUtil logger and its shared FileUpListUtil queue helper without running their constructors. Because of that, both classes have to stay stateless, and their doc comments warn about it. Any field initializer or constructor logic added to them later would be skipped without any sign. Core should construct both objects normally so these classes can hold ordinary state, and the warnings can go.

Right now logUtil and the static _fulUtil are obtained from FormatterServices.GetSafeUninitializedObject and cast with "as". No constructor runs and no field initializers run. The only reason this works is that neither class keeps state, and the comments in LogUtil and FileUpListUtil spell that out as a rule. That rule is fragile. If someone adds a field initializer later, for example a cached path or a lock object, it would simply be missing at runtime, and nothing would fail at compile time. The uninitialized-object trick doesn't buy anything here, so I'll replace both with plain new LogUtil() and new FileUpListUtil(), using the short type names the file can already resolve. I'll also drop the "no state" remarks from the comments on both classes and on both fields. _httpUtil and _fupdutil are left null as they are.

One thing to check is whether either class has a non-public or parameterized constructor, or a constructor with side effects such as opening FileUpList.db or creating the Log folder. With this change that work would happen during Core's field and static initialization. For a static field, an exception at that point would surface as a type initializer failure, so each constructor needs a look. A test should create Core, then write a log line and run a queue lookup, and confirm both still work.